Several spots in the device-communication code use cryptic or misspelled local and parameter names. Examples are nodePropertyRow, propertieByte, nodeCnt, ppt, cnts, inf, scl and sb. They make the tree parsing and container reading hard to follow. These should get names that say what the values are, with no change in behaviour, so the code is easier to review and maintain.

In the Node constructor, the parameter holding the raw property bytes is called nodePropertyRow, a misspelling of "Raw." It is assigned to _nodePropertyRaw, so the two names don't match. In the descriptor check, the lambda variable is called propertieByte, yet it iterates _nodeDescriptorRaw and tests each byte for 0xFF to detect "no descriptor." Both names mislead. I'll rename them to nodePropertyRaw and descriptorByte.

The same cleanup applies in the strategy code. The tree builder's nodeCnt actually tracks nesting depth, so it becomes depth, and the comment that explained this can shrink. ppt becomes property, sb becomes stringBytes, cnts becomes containers, and inf and scl become offset and length. The firmware path's archiveData becomes firmwareData, since the file is firmware. An unused local t becomes a discard, which keeps the indexer access in place. These are pure local renames, so there are no callers to update. Node's constructor parameter name would matter only to named-argument calls, and that probably needs a quick check. Existing parsing tests should pass unchanged. Nothing new needs pinning down beyond confirming that the tree and container output stay identical.